Line edge styles are inconsistent across the app. The default settings still use EdgeNone and ThickDash, while the drawing property lists and the thumbnail renderer use Square, Round and Arrow1–3. Defaults and the non-arrow check should use the same edge style names as the rest of the app, so that new lines start plain and the square/round grouping works.

Today the default start and end edge style options are built with EdgeStyle.EdgeNone. IsNonArrowEdgeStyle treats EdgeNone and ThickDash as the non-arrow styles. The drawing property panel now offers Square, Round, Arrow1, Arrow2 and Arrow3. It pairs Square with Round as the "same line shape" case, and the thumbnail renderer sizes arrowheads only for Arrow1–3. So the defaults point at a style the picker does not list. The non-arrow test also probably gives the wrong answer for Round, and for Square, which is the plain edge.

I will make Square the default for both StartEdgeStyle and EndEdgeStyle, since it is the plain-edge entry in the picker lists. I will also make IsNonArrowEdgeStyle match Square or Round, which is the pairing DrawingProperty already uses. I could keep the old names as aliases, but that would keep two vocabularies alive. Anything else that still refers to EdgeNone, ThickDash or the old arrow names needs a look. A test should check that a fresh default has both edges set to Square, that IsNonArrowEdgeStyle is true for Square and Round, and that it is false for Arrow1–3.